In online matches the opponent's shot is not replayed where it was actually aimed. When the opponent fires, my client's view stays wherever it was, so the replayed arrow lands elsewhere and scores a different ring than the opponent got. The two players' scoreboards then disagree. The arrows-left counter is also wrong online: it drops on every turn, both mine and the opponent's, instead of once per arrow of mine. The replayed shot should score the same ring the opponent hit, and the counter should show the arrows each player has left.

In VsOnline, Update calls playerAiming.HandleTouchEvent and then just follows arrowState. When it is the opponent's turn and the received pvpType is Var.PVP_TYPE_SHOOT, nothing points the main camera at the spot the opponent shot at. The replay flies along whatever ray my sight happens to have, so the score comes out different. GameVar.pvpAimPos carries that spot, but it is relative to the round's reference position (vsOnlineData Posx/Posy/Posz), and my target may sit somewhere else. So the point I aim at is pvpAimPos, moved from that reference to targetSetPositionTarget's position. If vsOnlineData is null, I leave the offset out.

Turning the camera with LookAt toward that point is the obvious move, but it would only line up the screen centre. The arrow follows the sight, playerAiming.focusObj, which lives in the UI camera. So I take the sight's screen position through UICamera.mainCamera, build the main camera's ray through it, and rotate the camera by the angle between that ray and the direction to the target point, around their cross product. When the two are already aligned the angle is zero, so a degenerate axis probably does no harm, though it needs a check. I do this every frame while it is not my turn and arrowState is still at or before Touching, so the view is settled before the shot is released. It should stop once the shot is in flight. Telling a shot apart from an aim also depends on GameVar's type detection, which is being tightened to treat "no touch held" as a shot.

The arrows label uses Var.SCORE_COUNT - GameVar.roundIndex. roundIndex advances on both players' turns, so I halve it with integer division. A match test against the robot should check two things: that the opponent's replayed ring matches its scoreboard cell on both sides, and that the arrows counter drops once per pair of turns.